The .NET skinning entry point misbehaves in several ways. Passing an empty resource string to Init_NET does not load the default theme folders; it goes on with an empty path. A NumericUpDown gets skinned more than once, along with its inner parts, and nested containers are subclassed again when they are walked. Calling EnableHookSkin on one SkinSE_Net instance does not update the instance that actually owns the hook procedure for the current thread. Skinning a form should hook each control exactly once, treat an empty resource like a missing one, and honour hook toggling.

In the theme loading code, the default folders SkinSE_EVDARIA and SkinSE_controls under path\Themes are used only when _szResource is null. The existing comment already notes that an empty string is not null and so ends up with an empty path. An empty value from a caller really means "no custom resource". I'll switch the test to String.IsNullOrEmpty so both cases load the defaults.

The double skinning comes from how GetControlType and Init_NET work together. For a NumericUpDown, GetControlType calls this.SubclassWindowEx(c, TYPE_DNET_NUMUPDOWN, "") itself, which skins the control and its parts. It then returns that type, so the loop in Init_NET calls SubclassWindowEx(c.Handle, nType, "") on it again. Since the control has children, the loop also recurses into them. The recursion itself calls Init_NET(c, 1), which ends by subclassing the container's own handle with GetControlType(form) even when that type maps to unknown. That is a second hook on every nested container that the parent loop already handled. It also runs whatever else Init_NET does before the loop once per container, which probably should happen only once per form.

My fix is for GetControlType to report TYPE_UNKNOWN for a NumericUpDown once it has skinned it, so callers skip it. I'll also move the child walk into a private helper that only loops and recurses, so the root-handle subclass stays in Init_NET and happens once. The helper must not descend into a NumericUpDown, because its parts are already done. I'm keeping the lookup-based approach and not adding a "visited" handle set, since the duplicate work has only these two sources. I still need to check the other callers of GetControlType, because after this change a NumericUpDown looks unknown to them.

For EnableHookSkin, only the receiving instance's nEnableHook is updated. The hook stored in m_hHookProcDics for GetCurrentThreadId() may be a delegate on a different SkinSE_Net instance. I'll look up the SKINPROC for the current thread, take its Target as a SkinSE_Net, and set nEnableHook on that instance too. The lookup has to allow for a null dictionary, a missing entry, or a non-SkinSE_Net target.

Tests should cover four cases. Init_NET with an empty string picks the default theme folders. A form holding a NumericUpDown, including one inside a panel, is subclassed exactly once, with its parts skinned once. A nested container is hooked once. A hook toggled through a second instance on the same thread is seen by the owning instance.